Sludge bombs cannot be used from the inventory today. Dragging one onto the ground never marks a valid drop spot, and if a drop does reach the placement code it only logs a warning that the item has nothing to place in the world. Players should be able to drag a sludge bomb onto overgrown, non-entangled ground they can afford to clear. The drop should pay the bomb's cost and clear a circle of the bomb's radius into the entanglement field over its grow time, and the level should be saved. This makes bombs a usable way to reclaim overgrown land.

Right now `CreateItemInWorld` takes its `ShrineData` from `GetShrineData`, and when that comes back null it logs "has nothing to place in the world" and returns null. A sludge bomb has no shrine data, so it always falls into that branch. The drag handler, `InventoryObjectDraggingOnYou`, only sets `ValidSpecialDropLocation` for a `ShrineDefinitionData` over open, entangled ground. Any other item, bombs included, never gets a special drop location there. So there is no route from the inventory to actually using a bomb.

I will add a bomb branch to both places. In `CreateItemInWorld` I cast the item to `SludgeBombDefinitionData` and let it pass the null check. After the ground position is worked out, it pays `cost` and registers a new `BombGenerator(groundPos, bomb.Radius)` with `EntanglementField.Instance().AddEntanglementGenerator`, passing `bomb.growTime`. It then queues a level save and refreshes the premium currency display, and returns null because no poco exists. I keep the existing free and affordability handling above that point, so the cost should already be settled or zero for meteor loot. It is worth checking that those earlier lines compute `cost` without needing shrine data. I considered making the bomb a shrine-like poco so it would reuse the factory path. But a bomb leaves nothing behind, and a generator on the field matches how entanglement already grows.

In the drag handler I read the ghost position and its entanglement state once. A shrine keeps its old rule: the ground must be open and entangled. A bomb is valid only where the ground is not entangled and `bomb.UpdateCostIfCanAfford(at)` returns true. That method probably sets the distance-based price shown in the cost menu. The bomb rule deliberately does not require `open`. The overgrowth may be what the ray hits first, so making that check apply would block the very target we want. Because of the ternary, non-shrine, non-bomb items are still false here, the same as before.

There are edge cases to watch. The price that `UpdateCostIfCanAfford` sets during the drag has to be the same `cost` that `CreateItemInWorld` charges on drop. If the cost is recomputed from the item alone, the distance component could be lost, and that needs a look. Also, the last drag frame decides validity, so a drop right at the entanglement edge should behave consistently. `BombGenerator` and `UpdateCostIfCanAfford` live in other files, and saving probably has to serialize bomb generators so the cleared circles survive a reload.

Tests should pin down a few things. A shrine dragged over entangled open ground is still valid. A bomb over entangled ground is invalid. A bomb over overgrowth it can afford is valid, and one it cannot afford is invalid. Dropping a bomb deducts the shown cost, adds exactly one generator with the bomb's radius and grow time, queues a save, and returns null. An item that is neither a shrine nor a bomb still logs the warning.